Several local variables in the server code have names that misstate what they hold, and that makes the code harder to read and review. In the PNG alpha-repair routine, the flag named `black` actually becomes true when any pixel is brighter than near-black. In the live trace route, the claim variable is called `detailClaim`, which suggests a different endpoint. I want names that match what the variables hold, with no change in behaviour, so that future readers do not misread the repair condition or mix up the routes.

In the portrait repair routine, a 128×128 image is scanned and two flags are collected. `anyAlpha` is set when a pixel has non-zero alpha. The other flag, `black`, is OR'ed with `value.R > 2 || value.G > 2 || value.B > 2`, so it is true exactly when some pixel has colour above the near-black threshold. The guard then reads `if (anyAlpha || !black) return png;`, which looks backwards. It says "return if not black", when it really means "return if nothing is coloured". The comment above it says this correctly: repair applies only to images without alpha that still have non-black content. I am renaming the flag to `anyColor`, which mirrors `anyAlpha` and makes the guard read the way the comment does. I am not inverting the flag to keep a name like "allBlack", because that would change the OR accumulation into an AND and risk changing behaviour. A rename cannot.

In the request handler, the `/trace/live` branch looks up the claim by token, updates `Seen`, fails with 401 `unknown_session` if nothing matches, and passes the player id and name to `liveTrace.Handle`. Its local is named `detailClaim`, which is probably copied from another route. Renaming it to `traceClaim` matches the `reportClaim` naming used in the branch just above.

Both renames are purely local, so no callers change. The related trace-encoding code gets the same treatment at the same time, replacing names like `r`, `dictionary` and `value2` with `entries`, `entry`, `diagnostic` and `trace`. Existing tests should still pass without changes. The ones worth confirming cover three cases: an opaque image with coloured content is repaired, while an all-black image and an image that already has alpha are returned unchanged.